The metadata editing code in the converter app makes redundant ToString() calls on values that are already strings: the track number, the disc number, the media string read from a file, and the genre combo box text. One line also ends with a stray extra semicolon. None of this changes behaviour, but it clutters code that is already hard to follow and invites questions about whether a conversion is really needed. The code should read cleanly, and what it does must stay exactly the same.

Where the dialog is filled from data, it splits TruckNumber on '/' and puts the first part in Audio_Truck1_TextBox. It checks TruckNumber against null first, then calls ToString() on it before Split. When metadata is read from a file, mediaStr goes through ToString() before the track and disc numbers are split. The genre setter does the same to Audio_Gener_ComBox.Text, and the genre assignment when reading ends with ";;". mediaStr and the combo box Text are used as strings directly in nearby code, for example in the comparison mediaStr == "none" and in metaInfo.TruckNumber = mediaStr, so they are already strings. TruckNumber is probably a string field on StructDLL.MetaData, since it is assigned mediaStr. I should confirm that type before dropping the call.

I only remove the calls and the extra semicolon. I am not reshaping the split logic or the null and empty checks. On a string, ToString() returns the same instance, so dropping it changes no value. As for null: the TruckNumber path is already guarded by its null check. In the mediaStr paths, a null would already throw, whether from ToString() or from Split. The combo box Text is checked against "" before use. It is probably never null, and even if it were, the first branch would not run, so the missing ToString() removes a throw rather than adding one. I leave the Length > 0 checks and the rest of the logic alone.

Nothing else in the file needs to change alongside this. A test, if one is written, should check that a track string like "3/12" still fills the first and second boxes correctly. It should also check that a value with no '/' fills only the first box. A genre of "none" and an empty combo box should both still map to GenreType[0].